The arc dash-splitting code in the Zuken CR5000 PCB importer computes a point on an arc from its radius, center, direction sign and an angle in three separate places. Each copy repeats the same cosine and sine expression, sometimes through temporary variables. This makes the routine harder to read and easy to get out of step: a fix to one copy, for example to the sign handling for clockwise arcs, could miss the others. I want that calculation to live in one place and be used everywhere it occurs, with the produced dash geometry unchanged.

In the dashed-arc splitting routine, the begin point after a blank, each dash's end point, and the begin point after the last partial step are all built the same way. X is R·cos(angle) plus the center's X. Y is sign·R·sin(angle) plus the center's Y. The angle goes through Utils.DegreesToRadians, R comes from arc.R.Value, and the center from arcCalculator.Center. Two of the copies put x/y or xc/yc into locals first, and one builds the Pt inline. They are the same formula written three times. The sign factor, which mirrors the point for a clockwise arc, is the subtle part, and it is what would most likely drift if only one copy were edited.

I'll pull this into one private static helper that takes the arc, the center point, the sign and the angle in degrees, and returns a Pt. All three places will call it. I'm not making it an instance method or a lambda inside the loop. It needs no state beyond its arguments, and a static helper keeps it next to the other utilities in this region. I'm passing the center explicitly instead of the whole arcCalculator so the helper depends only on the point. The center's type, CRLib.CoordPoint, probably matches what arcCalculator.Center returns, but I should check that so the call compiles without a conversion.

Behaviour has to stay identical. The arithmetic moves, but the order of operations and the inputs do not change, so the dash points should come out bit-for-bit the same. A test should pin down the dash segments for a counter-clockwise and a clockwise arc, with and without a leading offset that lands inside a blank. That covers all three call paths and the sign handling, and it should match the output from before this change.